In the filter dialog, the drop-down columns for column types 0, 1, 3 and 9 should list the column's distinct values and offer a working extra button that opens the sub-dialog. Today the button and the dictionary behaviour are set up unreliably, so filtering by those columns is awkward.

Right now the frmFilter code builds the DataGridComboBoxColumn from dtd.SelectDistinct with True, False, True for three flag arguments and False as the final argument. It then patches the inner combo afterwards by setting combo.ShowExtraButton to True and combo.CallDictionary to False. Setting these after construction is probably the problem. If the column reads its flags while building the combo or its layout, later property changes may not take full effect. They may also be overwritten when the column re-creates or reconfigures its combo. The constructor arguments themselves point in the opposite direction from the post-fix-ups.

I'd rather give the constructor the intended configuration directly. That means False for those three flags and True for the final one, which I take to cover the extra button. The separate property assignments then go away. I need to confirm what each positional argument means before relying on that reading.

The AddHandler for ClickExtraButton to combo_sub, used when XlsColDataType is below 2, stays as it is, and so does the Else branch. Other places that build this column with the same after-the-fact property pattern probably need the same treatment.

A test should check that a filter column of each of these types shows the extra button and no dictionary lookup. It should also check that clicking the button reaches combo_sub for the low data types.